In WeaponInfoForUpgrade the building GUI reference is held in a field named just `b`. That name says nothing about what it holds and breaks the `m_` prefix the class uses for its other fields. It should get a descriptive, consistently prefixed name so the script is easier to read and maintain.

The class stores a BuildingGUI in a private field called `b`. Next to it sit m_upgradesGUI, m_progressor and m_grid, so the single-letter name stands out. In Start it is filled from the GUIManager on the object named "Canvas" and then used to look up m_name through GetWeaponNameById(m_weaponId). The whole job is a name change to m_buildingGUI, matching the m_upgradesGUI pattern. Behaviour stays the same: it is the same Find, the same GetComponent and the same lookup order. I am doing the same kind of cleanup in other scripts, with ONLY_FOR_FIRE_GUNS, childNodesTableRaw, posx and similar names.

The field is private, so nothing outside the class can touch it. I still need to catch every use of `b` inside this class, since only some of the file is in front of me. A plain text search on "b" is useless, so I will let the compiler find any leftover reference. Because the field is not serialized, no scene or prefab data depends on its name. No new test is needed. A quick check that the upgrade panel still shows the weapon name is enough.